Several asynchronous methods in the ledger client wrap a server call in a continuation that reads and unpacks the reply. Most guard that work with their own copy-pasted try/catch, but at least one, the method built on CallLong, has no guard. If its continuation throws, the returned task never completes and the caller hangs. Every such method's task should always complete, with the same error reporting as today: _LastError set to Exception, plus a null or Exception result, or a faulted task. This should hold whatever fails, including a cancelled call. Handling should also be uniform across these API classes.

Today each continuation after Call or CallLong first checks `e.IsFaulted || e.IsCanceled`, or a similar condition in the methods that forward `e.Exception`. It then does its real work inside a local try/catch. That work is unpack, UnpackCompression, reading numbers from a StreamingManagerReuse stream, or ToObject into the caller's object. The catch sets `_LastError = ErrorCodes.Exception` and finishes the TaskCompletionSource. The list-returning and document-returning methods complete it with null, and the methods that return ErrorCodes through TrySetException fault it with the caught exception. The same block is repeated in many methods and several other API classes.

The CallLong-based method has no such guard. After the faulted check it reads the reply, sets `Doc.RowId = 0` in at least one path, and sets `_LastError`, all with nothing around it. If anything there throws, the continuation task faults, nobody observes it, and the tcs is never completed, so the caller awaits forever. The copy-pasted pattern is also easy to forget in new methods, which is probably how this one slipped through.

My plan is to stop catching inside each body and attach the failure handling to the continuation task itself. I will use an OnThrow extension, which the other files pull in through `using ZenmeTor.Service`. Each body becomes just the happy path. The handler chained onto the ContinueWith result does what the old catch did: for each method it sets `_LastError` and calls the same TrySetResult(null), TrySetResult(ErrorCodes.Exception) or TrySetException(ex). I could instead have added one more try/catch to the CallLong method. That fixes the hang but keeps the duplication that caused it. A single place that sees any exception escaping the continuation covers the whole body, not just the part someone thought to wrap.

With that in place, I will drop `IsCanceled` from the early checks in these methods. A cancelled Call task then falls through to `e.Result`, which throws, and OnThrow reports it exactly as the cancelled branch did: `_LastError` becomes Exception and the result is null, or ErrorCodes.Exception for the CallLong method. The outcome for callers is the same, with one fewer branch. In the methods that fault the tcs, I still need to check two things: the exact condition guarding their `TrySetException(e.Exception)` branch, and whether OnThrow passes the inner exception or an AggregateException. Callers that caught specific exception types from the old catch would notice if that changed. Since TrySet calls ignore a second completion, a throw after the tcs is already set is harmless. Stream cleanup does not change: if a read throws, `strm.Release()` is still skipped, as before.

Other files use the same helper. The invoice API, the system attachment and id-list methods, and the debtor/creditor methods all get the same treatment. Some of those files need the ZenmeTor.Service using added. I need to check whether this file already has OnThrow in scope.

Tests should pin down four things. A Call that returns a cancelled task should give a null result and `_LastError == ErrorCodes.Exception`. If unpack or stream reading throws in a list or document method, the result should be null rather than a hang. A throw inside the CallLong continuation should complete the task with ErrorCodes.Exception. In the TrySetException methods, the task should fault, and I should confirm which exception type callers observe.